Several local variable names in the UoM handling of the MelneTor.Events code are misspelled or unclear. Examples are isUoMfound, qtyMultiplyer, uoMQtyMiltiplier, qtyMultplierForUoM, invenotoryUoMgd, fromInventoryQtyMultipliier, lastGrpoLineModified, and totalPossQty, which actually holds a multiplier. These names make the conversion code hard to read and search. They should get consistent, correctly spelled, descriptive names, and behaviour must not change.

In this file, the barcode-scanning handler keeps a local flag, isUoMfound. It is set to true when a UoM comes from the barcode and GetUoMGroupDetailsByUoM fills AppLogic.SelectedUoMGroupDetails. Later the flag decides, together with a null check and a comparison against myLastItemCodeForUoMSelection, whether the inventory UoM group details are loaded again. The lowercase "f" is out of line with the "UoM" casing used in names such as SelectedUoMGroupDetails. I rename the flag to isUoMFound at its declaration, its assignment and its one read. The logic stays exactly as it is.

The same cleanup covers the sibling event handlers. The multiplier variables passed to Screen.FillTotalQuantity get spelled "Multiplier" consistently. totalPossQty becomes qtyMultiplier because it holds a multiplier, not a quantity. invenotoryUoMgd becomes inventoryUoMGroupDetails. lastGrpoLineModified becomes existingLineForItem, since it is just the first matching line for the item and warehouse. Before committing, I still need to search the project for any other misspelled names the same cleanup should cover. All of these are local identifiers, so nothing outside their methods depends on them. Each renamed variable must have every use updated, otherwise the build breaks. No new tests are needed. Existing UoM and quantity tests should pass unchanged, which shows the behaviour is the same.